The OEM About box has no test for what it shows. It should show the website from the company configuration and the current device's name after a label with exactly one colon, either ASCII or full-width. A test should catch regressions such as a doubled colon.

The dialog tests already cover forms like the unlock dialog by running the form code inside Run and reaching controls through the form's own members. FormAboutOem has no such test. Its "Label_Website" link label and "label_DevName" label are built from configuration and the current device, and a label prefix plus a separator is easy to break. For example, a localized resource string may already end in a colon and then get another one. I want one test that shows the form and checks both labels. No production code changes, only a using for Ixdenex.app.Configuration so the test can reach DeviceConfig.

I compare the website text with DeviceConfig.CompanyInfo?.WebSites instead of a fixed string, because the value depends on the company file and the test should follow it. If CompanyInfo were null, the expected value would be null while a label's Text is probably an empty string, so the test assumes login loads company info. I still need to confirm that. For the device label I don't fix the prefix text, since it is localized. I only check that it ends with DevManager.CurrentDevice.DeviceName and has exactly one separator, counting both ':' and '：' so Chinese resources pass too.